When the game starts without the server, or before the versioning has put the string tables into the localization folder, no strings can be read. Any text the boot shows, such as the loading messages or a default player name, comes out as nothing or as its key. The game should fall back to the string tables shipped inside the build. Once the folder has tables, they should still be used.

Today `ChangeLanguage` takes only a folder and a language. It reads the fallback table and the current-language table with `LocTable.Read`, and `Read` returns null when the file is missing. When the versioning has not run, there are no tables at all and every lookup fails. I will give `ChangeLanguage` the path of the shipped archive as well. `LocTable` gets an archive reader that returns null for a missing archive or a missing entry, so it behaves like `Read`. The choice between the two sources is made once: if the folder does not exist, both tables come from the archive. I do not want to fall back per language, because mixing an extracted English table with an archived French one could mix versions. English as the current language still reuses the fallback table instead of reading it twice. `LocManager.RefreshLang` has to pass the archive path.

Tests should cover three cases. A boot without the server reads an English string from the build. A language that lacks a string shows the English one. An unknown key comes back as the key itself.